Several service methods assign a value to a local variable and return it on the very next line. This adds noise and draws code-analysis warnings. Return the expressions directly so the code is cleaner, with no change in behaviour.

In this service, the method that builds a template node creates a PMS_TemplateNode with a null parent and tmpTObject, stores it in tmpTNode, and then returns it. GetSubTemplates does the same with resultList, which holds the result of Distinct with an EntityComparer<PMS_Template>, then Select, then ToList. Neither local is used anywhere else, so each can become a direct return. The same pattern shows up in other services, such as the list of template ids and the sorted DMS result, so I'm cleaning those up together.

Nothing about the calls themselves changes. I keep the argument order, the comparers, the no-op Select and the ToList calls exactly as they are. That means materialization happens at the same point, which matters wherever the context is disposed afterwards. Removing the no-op Select is tempting, but it's out of scope here. Existing tests of these methods should still pass unchanged, and no new test is needed.